The code that manages the GCHandle-backed events slot, and the chat notification handlers that read it, is full of redundant casts, a throwaway temporary and hex literals. This makes simple code hard to read. The code should be tidied with no change in behaviour.

Right now the allocation helper calls GCHandle.Alloc with a null target cast to object. It converts the handle to an IntPtr through an intermediate local and writes that into the root slot. The setter assigns handle.Target with an explicit (object) cast on events. None of these casts change anything. Alloc(null) still binds to the single-argument Alloc(object) overload, so the handle stays a normal handle with a null target. A later SetEvents can then swap the target without allocating again. The temporary pointer adds nothing either, so I write (IntPtr)handle straight into the slot.

The handlers in the other file (OnPrintChatText and its siblings) cast Module.GetEvents's result to IChatEvents and return 0x1. I drop the casts and return a plain 1. This only compiles if GetEvents is typed to return the interface, which still needs a look. A test should check three things. A freshly allocated root yields a null target. After SetEvents, the same object comes back. Each handler still dispatches and returns 1.